Calling CloneTo on an object into its own type, with no flags, copies only the scalar members. Nested objects and lists of objects are dropped, so the "copy" has no parent or children. A same-type clone should bring the whole graph along, as fullClone does. Copies into another type should keep copying scalars only.

Today CloneTo decides whether to walk the graph from a single flag, graph = (prepareForTransport || fullClone) && !isODataQuery. That value goes to ToNode, so a plain call reads only scalar members. This makes sense when mapping into a different type, because the caller attaches the children. But cloning into the same type is usually meant as a real duplicate, and losing the navigation members there is surprising. I'll widen the condition so that source.GetType() == typeof(T) also turns the graph on, still gated by !isODataQuery. Adding a separate flag would force every caller to remember it. The exact-type check has a quirk: a lazy-loading proxy is a runtime subclass, so it doesn't match and stays scalar-only. That's what I want, since walking a proxy's navigations could trigger loading. The class doc needs a sentence saying this.

Cycles are still handled by the graph path, which leaves a back-reference null. The test should clone a child into its own type and check that the parent arrives with its name. It should also check that the parent is a new instance and not the source object.